The app only builds for Android today. Android-specific namespaces and APIs are referenced unconditionally, so any other target, such as iOS, fails to compile. The shared code needs to compile for every target platform, and Android behaviour must stay unchanged.

The diagnostics service imports Android.App, Android.Content, Android.Content.PM, Android.OS and Android.Runtime at the top of the file. Its OpenGL ES check gets the ActivityManager from Android.App.Application.Context and compares ReqGlEsVersion against GetOpenGlVersion(3, 0). None of that exists outside an Android build, so the compile breaks there. The startup code has the same problem with its Android handlers and the Sentry exception filter for ActivityNotFoundException, and those get the same conditional treatment. I'm wrapping the Android usings and the body of that check in #if ANDROID. On other platforms the check returns false, which is the same answer it gives when the configuration info is null.

Moving this into a partial class or injecting a platform service would be cleaner. But it is one small method, and an inline guard keeps the change contained. It also leaves the existing try/catch around the check in place. Returning false on other platforms is a conservative default, not a measured value. I probably need to confirm that no caller treats false as fatal. GetOpenGlVersion itself appears to be plain arithmetic and should compile everywhere, but I'll check. Tests should pin down that the non-Android build compiles and that the Android path still compares against version 3.0.